Small tool windows built on WeldalioWindow always get the full-height caption bar. That wastes vertical space and looks out of proportion next to their compact content. Callers need a way, when they construct one of these windows, to ask for a lower caption bar (20 high). Every existing window must look exactly as it does today.

Today the WeldalioWindow constructor builds the CaptionBar, binds its Title to the window's Title, docks it at the top of the frame, and then hides the minimize button if it is not needed. Nothing here sets the bar's height, so every window gets whatever default the caption bar carries. There is no per-window way to ask for a lower caption. The constructor already takes a row of optional bool flags for behaviour like resize border, aero, buttons and topmost. The natural fit is one more optional parameter at the end, defaulting to false, so every existing call site keeps compiling and behaves the same.

When the flag is set, I set CaptionBar.Height to 20 right after the bar is added, before the button-hiding logic runs. I don't yet know whether the caption template's buttons and title scale cleanly at that height, and that needs a look. The tool windows that should use the low bar then have to pass the flag. A test should check that the default construction leaves the height unchanged and that passing true gives a height of 20.